After a training run, the sigma-max box shows the last sigma. The learning-rate-max box probably shows the last rate as well. If I then start a fresh run without continuing the weights, it reads those small end values as its maximums. The new map trains from the wrong starting point unless I retype both boxes each time. A fresh run should go back to the maximums I last entered, and a continued run should go on from where the last one stopped. Two smaller problems: a failed weight save can leave the file open, and regenerating the output image leaks the old bitmap.

The training loop writes the current sigma into txtSigmaMax on every step, from adaptive_sigma, and refreshes the box so the user can watch it fall. At the start of a run, m_sigma and sigma_max are parsed straight from txtSigmaMax.Text. So after one run, the box holds the final sigma, and the next run treats that as its maximum. The comment says the next run reads it back as its starting sigma. That suits a continued run, where training should resume from the decayed values. It does not suit a run with chkContinueWeights unchecked, which should start over from the real maximum. The learning-rate-max box is probably overwritten the same way elsewhere in the loop, since LearningRate records the rates, so it needs the same handling.

Once the run ends, the box text alone cannot tell me whether the user typed a maximum or the loop left a value there. I can separate the two by comparing the text with the last entry the run recorded: NeughborDistance for sigma and LearningRate for the rate. If the lists are empty, or the text differs from the last recorded value's ToString(), the user typed it, and I remember it in a string field, strSigmaMax or strLearningRateMax. If the text matches, the loop left it there. Then, for a fresh run, I put the remembered text back into the box before parsing. For a continued run, I leave it as it is. Keeping the maximums as strings keeps exactly what the user typed. I could instead have the loop stop writing into the max boxes and show progress elsewhere. That would change the display users rely on, and continued runs would lose their starting values, so I keep the overwrite and add the memory. The two new string fields go with the other training parameters near sigma_min and l_rate_max.

The match check depends on the loop writing exactly the same ToString() form that ends up in the list. I need to confirm that the list holds the same m_sigma that was written to the box, and in the same type. A mismatch in float versus double formatting would make every run look user-typed, and the fix would silently do nothing. On the very first run the lists are empty, so the text is always taken as a typed maximum. I also need to check where these lists are cleared. They must still hold the previous run's values when this check runs, before any reset for the new run.

In the binary weight save, File.Create is followed by a loop of writes, then writer.Close() and stream.Close(). If a write throws, for example because the disk is full, neither close runs and the file handle stays open. The existing catch then reports the error, but the file stays locked. Wrapping the stream in a using block closes it on every path. I keep the explicit closes inside because they do no harm, and the catch still reports the failure.

When the output image is rebuilt, bmpOutput is replaced by a 24-bit clone of the new bmpOriginalOutput, and the old bitmap is never disposed. Each regeneration leaks GDI memory. I dispose it just before the reassignment. I still need to check that bmpOutput is always assigned before the first call here, or the Dispose call would throw on null. I also need to check that no PictureBox still holds the old bitmap when it is disposed.

Tests should cover the sequence of runs. First, a fresh run after a completed run must start from the typed maximum, with the box restored. Second, a continued run must start from the last sigma and rate. Third, a new value typed between runs must be used and remembered for later fresh runs. Separately, a save that fails partway must leave the file closed and show the error, and repeated map regeneration should not grow GDI handle counts.